The custom workbook view model stores its data in single-letter fields: name in k, guid in l, hidden rows/columns in m, print settings in n, active sheet id in o, maximized in p, and window position and size in q, r, s and t. Code that reads or writes customWorkbookView elements is hard to follow and easy to get wrong, because each letter has to be looked up to see which attribute it holds. The fields should carry names that match the attributes they store, and reading and writing must behave as they do now.

The customWorkbookView reader walks the attributes with MoveToNextAttribute and assigns each one to a single-letter field of the view: k for name, l for guid, p for maximized, n for includePrintSettings, m for includeHiddenRowCol, o for activeSheetId, q and r for xWindow and yWindow, and s and t for windowWidth and windowHeight, the last two parsed with UInt32.Parse. The writer reads the same letters back. The model's doc comment maps each letter to an attribute, but nothing at the point of use says what a letter means. This is why it hurts readability.

I am giving the fields the names of the attributes they hold: Name, Guid, Maximized, IncludePrintSettings, IncludeHiddenRowCol, ActiveSheetId, XWindow, YWindow, WindowWidth and WindowHeight. This follows the renames being made on WorkbookViewModel and BookViewCollection. The renames are purely mechanical. Types, defaults, parsing and the writer's conditions stay the same: the writer still writes includePrintSettings="0" and includeHiddenRowCol="0" only when those are false, and maximized="1" only when true. I am not touching one oddity in the reader. The name check is a plain if, not part of the else-if chain with the other checks. That is harmless, because a name attribute matches none of the later checks anyway.

Every user of the old fields has to change together, or the build breaks. That includes this reader, the writer, the model and its doc comment, and probably other places I still need to search for. A round-trip test should load a workbook with a customWorkbookView carrying all ten attributes, including false print settings, save it, and check that every attribute comes back with the same value.